When the selected category is Structural Columns, the prefix box shows "CN", the prefix meant for ordinary columns, when it should show "CS". Likewise Flex Ducts gets "HV", the duct prefix, instead of "GM". Users who tag these categories end up with marks that clash with other categories. Each of these two categories should get its own default prefix, and ordinary Columns and Ducts should keep theirs.

The prefix is picked by an else-if chain of substring checks on catName. The "columns" test comes before the "structural columns" test, and "structural columns" contains "columns". So the first branch always wins, and the CS branch is never reached through its English name. The same thing happens with "ducts" and "flex ducts": the HV branch sits above the GM branch, which catches flex ducts only through "gió mềm" unless that text also contains "ống gió". Reordering the branches would fix both cases. I'd rather leave the order alone and add an exclusion to each broad test, because the chain is long and other pairs further down may depend on the order as it is. For the same reason I keep the Vietnamese alternatives as they are. "duct fittings" also contains "ducts"? No: "duct fittings" has no "ducts", so it isn't caught, but it is worth checking the other names with the same eye. Likewise "walls" and "wall groups" need a look, though "wall groups" lacks "walls".

A test should set each category name in turn and check the prefix: Columns gives CN, Structural Columns gives CS, Ducts gives HV, Flex Ducts gives GM. It should also confirm that Duct Fittings still reaches PKHV. Nothing else in this file needs to change.